The Read paths in DTOSerializer assign each scalar field in two steps. The value is read into a throwaway local (num__, num__1, num__2 and so on, or oldVal__) and then copied into the field. The same pattern repeats across the other partial DTOSerializer files. It adds bulk and numbered names that carry no meaning, and it makes the deserializers harder to read and review. I want each field read assigned directly, with exactly the same behaviour as today: same read order, same append semantics for byte fields, same list accumulation, and same object creation when fields arrive.

Today every scalar case in these Read methods follows one shape. If obj is still null, it creates the instance and registers it with ProtoReader.NoteObject. It then reads the wire value into a local and assigns that local to the field. Examples are skill_id, grid_index, player_id, role, fight, gene_num, remain_time and can_take_award. The locals are numbered per method: num__, then num__1, num__2, num__3. Because C# switch sections share one scope, each extra local in the same switch needs a fresh name, and that is probably where the numbering comes from. None of these locals is read again after the assignment, so they add nothing.

I intend to collapse each pair into one assignment, obj.field = ser.ReadUInt32() or ser.ReadBoolean(). I want to be sure the order of evaluation does not change. In C# the target obj is evaluated before the right-hand call runs. By that point the null check in the same case has already ensured obj is non-null. So the reader advances exactly as before, and the field receives the same value. With the locals gone, the per-section naming problem also goes away.

The byte field name needs more care, because its behaviour matters. ProtoReader.AppendBytes is given the current obj.name and appends to it. A repeated field 1, or a read into an instance that already has a name, therefore concatenates, and a null result leaves the previous name alone. I will pass obj.name straight into the call instead of caching it in oldVal__. I keep newVal__ and the null check, because the null guard is the reason that local exists. The same holds for data_list: the list starts from obj.data_list, a new List<ProtoCmd.GeneResearch> is created only when that is null, and items still accumulate onto an existing list. Only the redundant oldVal__ alias goes away.

I will not try anything broader, such as restructuring the switch or factoring out the repeated create-if-null block. That would change the shape of every method and risk subtle differences in NoteObject timing. The goal here is readability with zero behavioural change. The other DTOSerializer partials use the same local-then-assign pattern with names like num2, flag, thisId and array. Examples are guildPoint, identifyTreasureClientCmd, SkillBase, SkillInfo, and the skills.Add(new_item) path. They should be tidied the same way so the class stays consistent. Any remaining partials still need a look for the same pattern.

Edge cases to keep in mind: the default branches that keep unknown fields as extension data must stay untouched. The empty-payload path that still returns a default object must keep working. Boolean fields must still go through ReadBoolean and not some other reader. The signed limit_time field in another partial must stay on ReadInt32, so I should not blanket-replace types while inlining.

A test should round-trip each affected message and check that every field, including the uint and bool ones, comes back equal. It should also pin the semantics that are easy to break by accident. Reading a payload with field 1 twice should concatenate name. Reading into an instance that already has data_list entries should append to that list. Unknown field numbers should survive a Read followed by a Write. An empty payload should yield a non-null default object.